Hex-masked numeric fields in the device UI misbehave. A value whose format mask asks for hex (an "x" or "X" in the mask) is shown in decimal, and text typed into such a field is read back as if it were decimal. Unsigned 32- and 64-bit values render as an empty string under a hex mask. On machines whose decimal separator is not a dot, the width trimming for "N.M" masks does not find the integer part. Hex fields should display and save hex for signed and unsigned types, and trimming should follow the user's culture.

In Convert, once CheckFormat accepts the format, the code picks a formatChar of 'x', 'X' or a space. It then calls Format only when formatChar equals the space, so the hex branch runs exactly when no hex letter is in the mask. That condition is inverted. A hex mask falls past that branch, so the value is probably shown as plain decimal, while a non-hex mask that still passes CheckFormat goes into Format. The fix is to negate the check so Format is reached only when a hex letter is found.

ConvertBack never looks at the hex mask. It fills returnToSource and then runs the edited text through CommonConverter.ConvertToTargetType and the width trim. Text like "1F" is therefore parsed as decimal, which fails or gives the wrong number. When _format is set and CheckFormat accepts it, I want to put the result of FormatWithWidth into returnToSource[0] and return early, since that method already parses with NumberStyles.HexNumber. I prefer reusing it over adding hex handling inside the decimal path, because that path's truncation on the decimal separator makes no sense for hex text. I need to confirm that CheckFormat really means "this is a hex mask" and not just "this is a valid mask". Convert's own check for 'x' or 'X' after CheckFormat hints that it may be broader. If so, the early return could catch decimal masks too, and a stricter condition would be needed.

Both type switches stop at Int64. Format leaves UInt32 and UInt64 to the default case, which returns an empty builder, and the hex parse in FormatWithWidth does the same. I'm adding uint and ulong cases to each, mirroring the signed ones. The signed hex parses matter at the edges: int.Parse with HexNumber reads "FFFFFFFF" as -1, while uint reads it as 4294967295. Other types such as Byte or Int16 still produce nothing, and I'm leaving that as it is.

The width trim splits on a hard-coded '.' and rejoins with ".". The value's ToString uses the current culture, so under a comma culture the split never happens and the whole text, fraction included, is trimmed as if it were the integer part. I'll split and rejoin on CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator using the string overload, because a separator can be more than one character. The mask itself is still split on a literal dot. That is intended: the mask syntax is fixed, and only the value's text depends on culture. The doc comment needs updating to say the separator now comes from the culture.

Tests should cover several cases. A hex mask on Int32, UInt32 and UInt64 values should produce hex text in the requested case and width. A non-hex mask should not pass through Format. ConvertBack of "1F" with a hex mask should put 31 of the bindable type into returnToSource[0], with the other slots unchanged. Values above Int32.MaxValue should round-trip as UInt32. The "5.2" trim should be checked under both an invariant culture and a comma-separator culture.